The two tests of electronic Form 3 in the report tests each build the whole RoRetForms by hand. They repeat the same dozen assignments: client data, empty final values, empty income-source sections, house-property infos and so on. The only real differences are the advance-tax and FBT challan data and which page is ticked. That duplication hides what each test is actually about, and it makes adding another Form 3 test tedious and error-prone. I want these tests to state only what differs, keep the same setup, and check the same things as today.

Right now TheTaxPagePrintsEveryChallanOfAList and AReturnFormPrintsOnlyThePagesTicked each construct a RoRetForms for eModules.ITRe3 from Client(). Each sets ClientAllData, an empty Anx_Fnl_Vals array, GiClyInfo, DocsInfo, UalInfo, HpInfo(1) and HpInfo(2) identically. They differ in only three things. The first test passes three TxAdv payments in AstPdInfo and two FbtChln_AdvCur challans in FbtInfo(1), and ticks Re3_PgNo7. The second passes an empty AstPdInfo and a plain FbtInfo(1), and ticks Re3_PgNo2. Nothing is broken; the problem is that the signal is buried in the boilerplate.

I'll pull the shared construction into a private static helper in the test class. It takes the advance-tax info and the FBT info as parameters and returns the prepared options. The page flag stays outside the helper, set by each test after the call. That keeps "which page is printed" visible at the test site, and that flag is the thing the second test is about. I considered making the page a parameter too. But the Re3_PgNoN flags are separate properties, so a parameter would need an index or a delegate, and that is more machinery than two tests justify. A helper with no parameters that tests then mutate was also possible. But AstPdInfo and Fbt_Info are the data the tax-page test is checking, so passing them in makes the call read as a statement of that test's input.

The order of assignments changes slightly. Re3_PgNo7 used to be set right after construction and is now set after all the other fields. These are plain property sets done before GenerateReport, so this probably makes no difference. Still, I should check that nothing in RoRetForms reacts to the page flag being set before or after the info objects. The helper must build a fresh RoRetForms each call and create new info objects every time, so that nothing is shared between tests. The existing summary comment that describes the tax-page test now sits directly above the helper. It needs attention so each doc comment describes the member under it.

No production code changes. The assertions after GenerateReport and ReportClient.Text stay as they are. Both tests should still pass unchanged, which is the check that the setup was moved without changing behaviour.